The speed-data form crashes or misbehaves on ordinary user mistakes. If the speed-limit box or either index box is empty or holds non-numeric text, or if the indices point outside the loaded readings, the click handlers for counting speeds over the limit and for listing readings in a range throw unhandled exceptions and the app goes down. Also, when reading the data file fails partway, the file stays open. Users should instead get an error message in the same "Greška: …" style the load command already uses, and the file should always be released.

Right now `ucitajToolStripMenuItem_Click` creates a `StreamReader` on "podaciD.txt" inside its try block. That reader is local to the try, so nothing closes it if an exception is thrown during the read loop. The catch only shows a message box, and the file handle stays open until the garbage collector gets to it. The other two handlers, `brzineIznadOgranicenjaToolStripMenuItem_Click` and `dohvatPodatakaToolStripMenuItem_Click`, have no exception handling at all. They call `Convert.ToInt32` directly on textbox contents and index straight into `podaci`, so bad input throws and takes the form down.

For the load handler I'll declare `sr` as null before the try, assign it inside, and close it with `sr?.Close()` in a finally block. The null-conditional matters because the constructor itself can throw, for example when the file is missing, and then `sr` is still null. A `using` block would also work. Moving the declaration out keeps the existing body and catch almost untouched, though, and makes it plain that closing happens on every path. I'm not sure whether the read loop currently closes the reader itself on success. That still needs a look, but closing a `StreamReader` twice is harmless either way.

For the other two handlers I'll wrap each whole body in try/catch and show "Greška: " plus `ex.Message`, the same pattern the load handler uses. I'm catching `Exception` rather than specific types like `FormatException`, `OverflowException` and `IndexOutOfRangeException`. That matches the existing style, and it also covers a null `podaci` if the user runs these commands before loading anything. That last case is probably possible, depending on how `podaci` is initialised.

The wrapping is all or nothing, so on an error the output boxes `txtBrojBrzina` and `richTextBrzine` keep their old contents rather than getting partial results. The strict `>` comparison and the inclusive bounds stay as they are. One edge case: an end index smaller than the start index still produces empty output without any error. Tests should check that non-numeric input, an out-of-range upper index and a missing data file each show a message instead of crashing, and that the data file can be reopened or deleted after a failed load.